The error message under the format selector is plain static text, so users cannot act on it even though they need a way in from that point. It should behave as a clickable link. The format list refresh should also go through the helpers meant for combo boxes.

In `InitializeControls2`, `errorLabel` is created as a plain `Label` at (5, 60), sized 60×15, with its text looked up from string 175420. A plain label can't raise link clicks, so I'm switching it to a `LinkLabel`. Since `LinkLabel` derives from `Label`, the existing location, size and text calls should still work unchanged. The field's declared type and any click wiring probably need a look too, so the link actually does something.

The populate path, when `changed` is true, clears `GetComboItems(this.ItemList)` and re-adds each item through the general `ClearItems`/`AddItem` helpers. I'm routing this through the combo-specific clear and add helpers instead, in step with the shared helpers being tidied elsewhere. That tidy-up probably includes calling `SetControlText` without `this`.

A test should pin three things. The refreshed list holds exactly the new items in order, with no leftovers. When `changed` is false, the list isn't touched. The error control is a link label that still shows the looked-up text.